Loading float or double data into a decimal column can still go wrong for values right at the edge of the decimal range. Every such value should either load as a decimal or be stored as a cell error, so the rest of the column still loads.

Today both the float and the double adapter decide convertibility with an inline comparison: Math.Abs(value) is compared against decimal.MaxValue cast to float or double. NaN fails the comparison and becomes an error, as intended. The boundary is the weak spot. Casting decimal.MaxValue to float or double rounds it to the nearest representable value. The decimal conversion also rounds its input to a limited number of significant digits. So a value that passes the comparison can probably still overflow when cast, and that would throw instead of becoming the "can't convert to decimal" error. The same fragile check is also copied into each adapter.

I want one shared predicate per source type on ConverterHelper, floatCanBeConvertedToDecimal and doubleCanBeConvertedToDecimal, that treats the edge exactly. The adapters then call it, and other converters can reuse it instead of repeating the cast-and-compare. The adapters still either add the decimal or call AddError with the same message. The helper itself and any other call sites are the other parts of the change. Tests should cover NaN, both infinities, zero, the largest finite float and double values just below the decimal limit, the same values negated, and values just above the limit. Each of these must end up as either a loaded decimal or an error, and must never throw.